The power board proxy can crash with a NullReferenceException while the service is pushing change notifications, such as eye tracker, Bluetooth, brightness or licence changes. A notification is checked against the registered handler when it arrives, but it is only delivered later on the client's context. If the handler is cleared in that gap, for example by an unsubscribe or during a reconnect, delivery fails on the UI or sync context. Notifications that arrive in that window should be dropped quietly instead. The input listener callbacks (custom command and switch triggered) have the same problem and need the same outcome.

Each notification method in this callback class follows one pattern. It checks `Callback != null` and, if a handler is set, hands a lambda to `ContextPost`. The lambda then calls `Callback.OnSomething(...)`. This covers OnIsEyeTrackerEnabledChanged, OnIsBluetoothEnabledChanging, OnCriticalTemperature, OnLicenseChanged, OnShowSafetyPageOnStartupChanged and the rest. The null check runs on the WCF callback thread when the message arrives. The lambda runs later, whenever the posted work is pumped. The lambda reads `Callback` again at that moment, so the earlier check does not protect that second read.

The cause is the gap between those two reads. The handler is a mutable property on a long-lived object. Anything that sets it back to null while a post is queued turns the lambda into a null dereference. That includes a consumer unsubscribing or the reconnect path rebuilding things. The exception is thrown inside whatever `ContextPost` targets, probably a synchronization context. There it is hard to attribute, and it may take down the dispatcher. The reconnect code is also being reworked so that the saved handler is restored even when no attempt connected. It now aborts the old proxy and uses a non-zero receive timeout. With that, handlers get set and replaced around reconnects more often, so this race gets more exposure.

I could capture the handler in a local before posting, so the lambda calls a reference that cannot be null. I don't want that. A handler that was deliberately cleared would still receive notifications queued before the clear. A handler that was replaced would not receive them, and the old one would. I use the null-conditional call inside the lambda instead. It reads `Callback` once, at delivery time. If it is null, the call is skipped. If it was swapped, the current handler gets the event. Dropping an event in that narrow window is acceptable for these state-change notifications, since they describe the latest state of a setting.

I keep the outer `if (Callback != null)` check. It costs nothing and avoids queueing work when nobody is listening, which matters for frequent events like brightness or switch triggers. The `?.` inside the lambda reads the property once, so there is no second race between its own check and the call. Whether the property needs to be volatile or locked for visibility across threads is worth a look later. This change only removes the crash.

The same pattern exists in the input listener callback class, in the methods for OnCustomCommandTriggered and OnSwitchTriggered. It gets the identical treatment so both proxies behave alike. The reconnect changes in the two proxy classes go alongside this change:
- restoring the callback even when no attempt connected, and calling Subscribe only when one did;
- aborting the replaced proxy;
- changing ReceiveTimeout from TimeSpan.Zero to TimeSpan.MaxValue.

A related fix in the same area changes the method-group argument to ReconnectOnException in ResetEyeTracker to a lambda. That makes it read `_powerBoardService` at call time rather than binding to the instance that existed before a reconnect.

A test should use a manual synchronization context that does not pump on its own. It should set a handler, raise a notification, then set `Callback` to null and pump. The assertion is that no exception escapes and the handler is not invoked. A second case should replace the handler before pumping and check that the new handler receives the event. The ordinary path still needs a test: with the handler kept, pumping delivers exactly one call with the right argument. That test should cover at least one parameterless notification, such as OnCriticalTemperature, and one that takes a value.